The Word-import test is flaky because it runs against whatever editors earlier tests left open in the workbench. The import, the navigator selection and the later checks can then see leftover state. The test should start from a workbench with no open editors so it passes regardless of test order.

The test makes sure GUIPlugin.Workbench exists and builds a Word document with MakeWord. It then uses reflection to call the non-public SetActivePart on CommonLayout so that ResourceNavigator.Instance becomes the active part. Next it runs ImportWordDocument.Create inside WithDialog and selects the resulting file in the navigator. Nothing resets the editor area first. Editors left open by earlier tests stay in WorkbenchLayout.Editors. They can probably change how the import behaves or what the later assertions find, so the result depends on test order.

I'll close every editor in WorkbenchLayout.Editors through CloseEditor before the active part is set. I pass false, which I take to mean "don't save", so no save prompt appears and stale edits are not written back. That needs checking against CloseEditor's signature. I also need to confirm the Editors collection doesn't fail if it changes while I loop over it. If it does, I'll loop over a copy. Closing editors goes before SetActivePart, because closing could move focus away from the navigator.